Building the CRMCustomerJournal form code produces a steady stream of compiler warnings. They come from local variables that are assigned but never read, variables that are declared but never used, and a catch clause that names an exception variable it never touches. The warnings bury any real problems in the build output. I want these warnings cleared across the project's source files without changing how the form behaves at runtime.

In this file several locals are written to but never read. iInitialRows is set from xpItrForm.Count before the delete loop and then goes unused. In the node-change handler, strAttrName, strAttrValue and boolAttrIsLookup are declared and nothing reads them. btnSearch_Clicked declares autoSave, custAcctNum and Telephone, and none of them do anything. strFetchXmlSub next to _PrimaryContactId is dead too. The catch near the "Connect To CRM" reset binds an exp it never uses, so that becomes a bare catch (Exception) and the handling inside stays as it is.

The one thing I have to check is side effects. Deleting a local is only safe if its initializer is inert. GetAttribute and xpItrForm.Count are reads, so dropping them is fine. XPathNodeIterator.Count clones the iterator internally, so it probably doesn't move the iterator that the loop uses. The same cleanup runs through the other files. There are unused collections, the fNull flag and its lookup, and count locals. The limitInvoicedBusinessEntities temporary folds into businessEntities, which keeps the loop's source the same. The GenerateFetchXml intermediates become one chained Replace with the same order of operations. I'm keeping to deletions and equivalent rewrites rather than suppressing warnings with pragmas, because pragmas would hide future real issues. A test should show the search, form load and commit paths give the same XML output as before, and that the build is warning-free for these cases.